After SetDefaultState, applying the same stencil mask that was active before it has no effect. The stencil test stays off and content draws outside the masked region. Re-applying a stencil state after a state reset should turn the test back on and mask as expected.

SetDefaultState disables STENCIL_TEST in GL and resets the stencilEnabled shadow to false. It leaves lastStencilState alone, though. ApplyStencilState uses lastStencilState to skip redundant work: it starts as null so the first real state always gets applied. After a reset, lastStencilState still holds the mask that was in effect before. When a caller applies that same mask again, the comparison probably treats it as unchanged and returns early, so the test is never re-enabled. The shadow no longer matches GL.

The simplest fix is to clear lastStencilState to null inside SetDefaultState, right next to stencilEnabled = false. That puts the cache back into its "first call" condition, and the next Apply of any state goes through fully. I'll update the doc comments on the field and the method so they list lastStencilState as one of the resynced fields.

A test should draw a red stencil-masked region and then call SetDefaultState(true). It should then re-apply MaskWhereStencil(Equal, 1) and draw a full lime rectangle. The check is that a pixel outside the mask stays red.